The editor's own UI elements (pages, text blocks, adorners, layers) handle mouse input only through public events: MouseLeftButtonDown, MouseLeftButtonUp and the rest. A subclass that wants to react to a left-button press or release, or to losing the mouse capture it took, has to subscribe to its own events. Also, a handler that marks the arguments handled has no effect on anything that runs afterwards. Derived elements should get overridable hooks for left-button down, left-button up and loss of capture, and they should see the same arguments the event handlers received. The base class should also sit one level lower in the element hierarchy, on the visual element type.

Today UIElement derives from RadElement. OnMouseDown and OnMouseUp check the button and call RaiseMouseButtonEvent, which wraps the WinForms MouseEventArgs in a MouseButtonEventArgs and passes it to the handler when there is one. The wrapped args are created inline and then thrown away. So nothing after the event can tell whether a subscriber set Handled. ReleaseMouseCapture only sets Capture to false and gives no notice that capture ended. Ported code written in the WPF style, which overrides OnMouseLeftButtonDown, OnMouseLeftButtonUp and OnLostMouseCapture, has nothing to override.

I'll change RaiseMouseButtonEvent to build the args once, hand them to the handler if there is one, and return them. OnMouseDown and OnMouseUp then pass the returned args to new protected virtual OnMouseLeftButtonDown and OnMouseLeftButtonUp methods. The hooks run after the event, so a subclass sees whatever subscribers did to the args. I prefer this to making subclasses subscribe to their own events: the order is deterministic, there is no handler bookkeeping, and it matches what the ported code expects. The args are still created even when there is no handler, because the hook needs them either way. The double-click path still discards its return value, and the right-button branch stays as it is.

For loss of capture, the only place I can reliably catch it here is ReleaseMouseCapture. I read Capture before clearing it and call OnLostMouseCapture only if it was set, so releasing twice, or releasing without having captured, fires nothing. The args are a blank MouseEventArgs with MouseButtons.None and zero coordinates, since there is no real mouse event to forward. Capture lost some other way, for example through another control or a plain assignment to Capture, will not fire the hook. That probably needs a look later. I'm also switching the base class to VisualElement. I still need to check that the editor's elements behave the same on it, especially RadProperty registration like ClipProperty and the layout and painting overrides.

Tests should check three things. OnMouseLeftButtonDown and OnMouseLeftButtonUp fire only for the left button, and they fire after the event handlers. The instance the hook receives is the one the handler received, so a Handled flag set in a handler is visible in the hook. OnLostMouseCapture fires exactly once after CaptureMouse followed by ReleaseMouseCapture, and never on a release without an earlier capture.